Inside the Graphic rule code, the unqualified `Guid.NewGuid()` calls that give a freshly loaded rule a Guid no longer resolve cleanly now that rule-manager support is being added. Rules loaded without a Guid must still receive a new, valid one.

Today, three rule-loading methods in this file each check whether the loaded guid string is empty. If it is, they assign `Guid.NewGuid().ToString()` before setting the rule's name and the rest. Another create-feature file does the same. The surrounding code uses `Guid` as a property name on rules (`rule.Guid`), and more Guid-named members are arriving in the enclosing `Cyvovo.Beldalio.Core.AFP` namespace. So the bare `Guid` probably binds to the wrong symbol or becomes ambiguous in the `Graphic` namespace. I still need to confirm exactly which name collides.

I'd rather fully qualify the call as `System.Guid` than rename the rule property or add a using alias. Qualifying touches only the call sites and leaves the XML attribute names and the public API alone. The behaviour must stay the same: an empty guid gets a fresh value, which still changes on every load until the rule is saved. I'll apply the same fix to every identical call site, including the other create-feature file. A test should load a rule with no guid and check that the result is a non-empty string that parses as a Guid. It should also check that a rule loaded with an existing guid keeps it.